The UI scripts and tests use cryptic one-letter names. The scene-root prefix "UIRoot/Canvas/" sits in a constant called C, and other scripts use names like a or wheel. Readers have to look these up to know what they mean. Rename them so the code explains itself. Nothing the scripts or tests do should change.

This top-level script builds every UI path by prefixing a constant named C, which holds "UIRoot/Canvas/". The Show and Click helpers both glue C onto a panel-relative path before calling PlayerLoop.Show or PlayerLoop.Click. The name says nothing about what it holds, and the test class repeats the same C convention. So a reader jumping into either file has to hunt for the declaration. I'm renaming it to CanvasPath because it is exactly the canvas root path prefix.

The change is a pure rename. The string value and the concatenation order stay the same, so the resolved paths are identical. The test class gets the same rename in its Click and Text helpers and its inline PlayerLoop.Click calls, so the two files read the same way. The same pass also clears other terse names in related files, such as the split command words and the wheel hit counts. I need to catch every use of C in this file, or the script won't compile. The existing script run and tests should behave exactly as before, and no new test is needed.